When the sensor receives a line whose checksum does not match, it records two entries in the averaging window: a NaN, and then the bad reading as if it were a real sample. It also raises that bad reading to listeners, so averaged points come out wrong and listeners see garbage values. A bad line should take exactly one slot, count as missing data, and not be raised. StartRecording and the port thread should not race on the sample window. The finalizer should not end up touching the serial port.

Right now, in the line handler, a checksum mismatch adds float.NaN to samples but does not stop there. The code still converts the first two hex fields to a voltage and raises valueReceived with it. If recording is on, it also bumps sampleCount and adds that voltage as a real sample. So one corrupt line fills two window slots, one NaN and one bogus value. The bogus value then feeds into the average. With a window of 2 at Frequency 5, a single bad line completes the window on its own and emits a point built from the corrupt count.

I want the checksum result to decide what the reading is. I'll compute a valid flag from (num + value) % 256 == num2. When it fails, num3 becomes NaN and the handler skips valueReceived. The recording path then adds that NaN as the line's single sample and counts it in sampleCount, so X positions still advance one step per line. The averaging code already filters NaN and reports NaN for a window made only of NaN, so it needs no change. I could have returned early on a bad line and left it out of the window entirely. That would shift every later X value and hide the gap, and counting the line as a missing sample keeps the time axis honest.

The samples list is filled on the port's DataReceived thread, but StartRecording clears it and resets sampleCount from the caller's thread. Those can interleave while a line is being averaged and RemoveRange is running. I'll wrap the add, average and remove steps in lock (this.samples), and take the same lock in StartRecording around the reset. The recording flag is still set outside the lock, after the reset. pointAveraged is raised while the lock is held, so a handler that calls StartRecording from another thread would wait until the handler returns. That is acceptable, but worth keeping in mind.

The finalizer currently calls base.Dispose(). That probably routes back into this class's Dispose(bool) with disposing true, which starts the ClosePort thread from the finalizer thread, the opposite of what the comment there promises. Calling this.Dispose(false) instead keeps the port untouched during finalization. I'll also set disposed to true inside the disposing branch, probably so that a second Dispose does not start another closing thread. Whether the base class's Dispose path still reaches this override correctly when called normally needs a look.

The window-length rule stays as it is: 10 / Frequency, so a Frequency above 10 still gives a zero-length window. Only the samples that were averaged are removed, so any extra entries carry into the next window. The comment about leftover NaN entries becomes a comment about leftover entries, because NaN is no longer the only kind that can pile up. The "two window slots" comment goes away.

The existing test named for the bad checksum taking two slots has to flip. At Frequency 5, after StartRecording, a bad line should produce no point and no raised value. A following good line should then complete the window, giving X 0.2 and the good reading as the average. The count of raised values should include only good lines. A separate test that the finalizer never starts port closing would be hard to make reliable, so I'll rely on reviewing that path.